The custom item visuals code is hard to read because its names mislead or clash with the rest of the codebase. The material-tinting helper calls its target material "gold", although any tint colour can be applied, not only gold. The icon dyeing loop uses a snake_case local where everything else is camelCase. The header comment points readers to the icon method on the wrong class. Callers of the fitted-model helper have to pick the model's root out of an unnamed tuple position. I want these names to say what they mean, with no change in behaviour.

This is a readability pass, and nothing about how the guns or icons look should change. In TintMaterial the first parameter is called gold. Yet the method writes whatever colour it is given into every matching property (_BaseColor, _Color, _MainColor, _Tint, _TintColor, _Albedo) and sets _Metallic and _Smoothness when they exist. It works on any material copy with any tint. A comment in the icon loop describes a gold-like tint only as one example. A reader who sees gold will assume the method is gold-specific, so I am renaming the parameter to material. The second parameter, original, and color already read correctly and can stay.

In the icon loop, original_pixel is the only snake_case local I can see among names like pixels, brightness and dyed. It becomes originalPixel. It is read in three places: the brightness weighting, the Color.Lerp blend at 0.85, and the alpha restore that comes last. All three have to move together, or the file won't compile. The restore of dyed.a from the original alpha must stay the final step, because both the multiply and the Lerp disturb alpha. I am keeping the order and the comments around it as they are. The header comment names the icon method as CustomItem.MakeIcon. That sends readers to the wrong type, so I am trimming it to MakeIcon, which is probably defined alongside this loop. I still need to confirm where it actually lives.

The bigger readability problem is CreateFittedModel. It returns a tuple, and at least one caller, the dropped-pickup code, pulls the model out with .Item1. That says nothing about what the element is. I plan to give the tuple elements names in the return type, so the first one reads as root. Then I will change that caller to use .root. Named tuple elements are only a compile-time label, so the value and its position stay the same. The other elements need sensible names too, and every other .Item1 or .Item2 on this helper needs a look so nothing is left half-converted. A caller that still uses ItemN would still compile, but it would defeat the point.

Since behaviour shouldn't move at all, the tests to run are regression checks rather than new ones. A tinted icon for a known tint should come out pixel-identical to before, with alpha unchanged. A material run through TintMaterial should end up with the same colour, metallic and smoothness values. The one-time shader-property log should still fire only when no colour property matched. A dropped pickup with a custom model should still hide its own renderers only after the fitted model exists.